Opening the element-book dialog for an attribute fails when the candidate types include one that does not have that attribute. The lookup should skip such types and go on to the type that actually defines the attribute with a description, so the dialog opens for it. For example, a repository where only the second type carries a "Справочник" element-book attribute should still offer the dialog preset for that attribute.

The code picks an attribute/type pair in one of two ways. For an inherited attribute, it filters the search-browsable types by the parent type id. Otherwise it walks `typeList`. Either way it maps each type to a Tuple of the matching attribute (found by `FirstOrDefault`, so it can be null) and the type. It then takes the first pair whose `ParseElementBookConfiguration(pair.Item1.Configuration2())` has a non-null Description. When a type has no matching attribute, or its `Attributes` is null, `Item1` is null. Calling `Configuration2()` on it then probably throws before any later type that has the attribute gets checked. So the first type without the attribute breaks the whole lookup.

I'll add a `pair.Item1 != null` guard inside the `FirstOrDefault` predicate in both branches. That makes such pairs simply fail to match. I prefer this to a null-conditional on `Item1`, which would hide the null inside the parse call and depend on how that parse handles null input. If no pair matches, the existing `attributeTypePair == null` branch still handles it. A test should put the element-book attribute only on a later type in the repository and parse "атрибут: Справочник". It should assert that exactly one preset item comes back, and that its command returns null when the host dialog is cancelled.